Many reports hard-code the same table dimensions and colours, such as the 30-point bib column and the "#d8e7ee" header shade, in each file. Adjusting a shared layout means editing every report by hand, and the reports can drift apart. The judge list report is part of this cleanup, and its unclear flag name should be fixed too.

In JudgeListReport.CreateTable the first column is a literal `Const(30f)`, and the other reports repeat the same 30 for their bib column. JudgeListReport also reads ReportOption.ShowNames into a local called `value`, and the per-competitor loop uses it to decide whether `name` is the competitor's Fullname or an empty string. The name says nothing about its purpose. The bib width should come from the shared TableHelpers constant that the sibling reports (club, team, nation, flags, startlist) move to. That way a single change resizes every report.

The fixed 55-point columns look specific to this report, so I leave them as literals, like the judge protocol keeps its 33. Renaming `value` to `showNames` does not change behaviour. The null fallback to false still holds when the option is unset. A layout test, or a rendered-output comparison, should confirm the bib column is still 30 wide. It should also confirm that names appear only when ShowNames is true.